Symbol table entries for routine parameters and local variables are tagged in several inconsistent ways. In this statement class, parameters use a subroutine-args kind and compound-block declarations use a local-variables kind, each cast to int. The DB2 and PostgreSQL statements each use yet another scheme. Code that reads the stack back cannot tell parameters from variables in one uniform way across dialects. All of them should share one set of kind codes, the same codes TObjectName already uses for object types.

Right now, when this statement parses, it pushes one TSymbolTableItem onto the top statement's symbol table for each parameter declaration. For parameters the kind is ESymbolTableItemType.subroutineArgs cast to int. In the two places where declare statements come from a compound SQL node, it pushes one item per declaration with ESymbolTableItemType.localVariables, also cast to int. The DB2 compound statement uses ESymbolType.stVariable and the PostgreSQL function uses ESymbolTableItemType.param. So "this is a variable" is coded differently depending on which statement pushed it. Anything that compares item kinds probably has to know every variant, and the raw int casts hide which enum the number belongs to.

I'll tag every item with TObjectName's own constants instead: ttobjParameter for parameter declarations and ttobjVariable for declare statements. TObjectName is becoming the common name type, and the mssql create-type statement is moving from TObjectNameType.ontType to TObjectName.ttobjDatatype as well. I considered keeping ESymbolTableItemType and only fixing the DB2 outlier, but that leaves two vocabularies side by side. The DB2 and PostgreSQL statements get the same constants, so everything agrees.

Only the kind argument changes. The owner and the declaration payload stay the same, and so does the count of pushes. That matters because the DB2 code notes that the pop loop must match the push count to keep the stack balanced. I still need to look at the readers of TSymbolTableItem's type and update them to the new constants; a reader still comparing against the old enum values would silently stop matching. A test should parse a procedure that has parameters and a compound block with declarations, then check that each pushed item has the expected kind and that the stack ends balanced after parsing.